The code that sets the collection completion text in ContentManager ends with a stray double semicolon. The same statement appears in two places. It compiles, but it reads like a typo and clutters the file. It should be cleaned up as part of a wider tidy-up, with no change to what players see.

ContentManager builds the completion-rate label "owned/total" from userCompCharaNum and the count of userCollectionData. It does this in two places: once after the initial node creation, and again when the filter resets to FilterNum.All. Both statements end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a mistake and may draw compiler or IDE warnings. The same stray pattern also shows up in the character details modal, which is being tidied in the same pass along with magic numbers and unclear names.

I'll only drop the extra semicolon in both spots. I won't pull the duplicated label formatting into a helper, because this pass is about hygiene, not restructuring. There is no behaviour to test beyond confirming the label still reads "owned/total" after initial load and after switching back to the All filter. A compile and a quick visual check should be enough.